The file-reading code for the Melrefen video format, and the still-image readers next to it, uses throwaway names for the buffers that hold parsed headers: ribs, yop, ch1 and dmp1. Someone reading the parser cannot tell which buffer holds the file header, which holds the "vido" block, or what the four-character string is compared against. Please give these locals names that say what they hold, so the format parsing can be read and checked against the file layout. Behaviour must not change: the same bytes are read, the same checks are made and the same output is printed.

In Cvc the header check opens the file and reads 12 bytes into an array called ribs. It builds a string called yop from the first four bytes and compares it with "cyvd". Next it reads 18 bytes into ch1 and reuses yop to check for "vido". It then pulls width, height, frame count and fps out of ch1 at fixed offsets 4 to 13 through Utils.byte_swap and Utils.swp. The second method opens the file again and reads the same two blocks only to move the stream past them. The frame loop copies pic.rgb into an int array called dmp1 before marshalling it into the locked bitmap. None of these names tells the reader what the data is, so the offsets into ch1 can't be checked against the layout at a glance.

The fix is a pure rename. ribs becomes header, because it is the leading 12-byte file header. yop becomes id, because it is the four-character tag. ch1 becomes vido_header, after the tag it has to carry. dmp1 becomes pixels, since it is the frame's pixel buffer handed to Marshal.Copy. I keep the spelling vido_header to match the "vido" tag in the file instead of "video". I thought about pulling the repeated four-char string building into a helper, or defining offset constants. Either one would go beyond a rename and change the shape of the code, so I leave that for later.

Cvc reuses the one string for both checks, reassigning it before the "vido" comparison. The renamed id has to keep that pattern: it is declared once as a String and assigned again, never redeclared in the same scope. In the second method header and vido_header are declared only so the stream advances 12 and then 18 bytes. Their sizes and read order must stay exactly the same, or every later frame offset moves. The fps fallback to 7 and the bmhd_* fields stay untouched. The Array.Copy length still comes from pic.rgb.Length, and the Marshal.Copy count from the buffer's own Length, same as now.

The same vague names show up in the sibling readers, so I rename them there too for consistency. Cvd1 reads a 20-byte header into ribs, checks yop against "cvim", and takes width, height, encoding, dictionary length bytes 14–17 and pack length from it. Cypic reads 8 bytes into ribs and takes width and height from bytes 2 and 3. Both become header, and Cvd1's yop becomes id. Other classes may reuse these names for different purposes, and I'd like to check that before touching them, but nothing else needs to change.

Because every identifier is local, no public surface moves and no caller needs updating. I'll grep for each old name after renaming so I don't leave a half-renamed local that would fail to compile. I'll also make sure a new name doesn't shadow an existing field; header, id and pixels are the ones to check.

A test should pin down that behaviour is identical. Run the header check on a valid file and confirm the same width, height, frame count and fps are printed. Run it on a file with a wrong tag and confirm it still returns false. Decode a few frames and check the bitmaps match byte for byte. The same goes for a CVI file through Cvd1 and a Cypic image.